The GUI test classes each carry their own copy of the same small helpers: pumping the message loop, fetching the first view of a DeveloperGUI, and looking up a private command field. Keeping these copies in step is tedious and error-prone. The tests should share one definition.

In CommandReceiverTests, Pump is a private static loop that calls Application.DoEvents and sleeps 10 ms, five times over. View returns the first ViewPanel from gui.GetManager().ViewArea.GetViews(). The same code sits in several sibling test classes, and some of them also hold a reflection-based Command lookup. This is plain duplication and nothing is broken. A shared test base class would be the obvious alternative, but these are xUnit classes with no common ancestor, so I keep the helpers where DeveloperGUITests already defines Pump. There I make them internal and import them with `using static SyvoLia.Tests.DeveloperGUITests`.

In this file I delete the local Pump and View and add the static using. The call sites stay the same. Show and the other helpers keep calling Pump() and View(gui) unqualified. I need DeveloperGUITests to expose Pump, View and Command as internal, and the sibling test files get the same treatment. No new test is needed. The existing tests compiling and passing unchanged is the check.